Every test class that starts the game repeats its own setup: wiping the device's saved files for a new install, booting from the loading scene to the main menu, registering absent prefabs, and filling in the GamePlay screen and objective popup. The copies already differ. One prefab helper copes with a prefab given by name only and another does not, and the new-install steps differ from class to class. The map tests should start the game, open the map and start early levels the same way the other test classes do, with one definition of each start-up step.

The map tests carry private copies of three things. NewInstall resets the engine loop and deletes every file in Application.persistentDataPath. OpenMap repeats the boot: it enables input, sets systemLanguageOnLaunch so the first-start language check does not go to the Android plugin, sets the scene builder, loads LoadingScene and waits up to 10 seconds for MainScene and then for DataLoadDone. AbsentPrefab loads a prefab from Resources, renames it, adds extra components and registers it in a PrefabContainer. On top of that, EarlyLevelsStartWithoutTheBoostScreen builds the GamePlay screen inline. It fills DragSprite with 7 sprites, sugarCrushStars with 8 and CandyCountSounds with 11 clips, nulls the six character references and registers Level-Objective-00. Its own comment says this is "supplied as in BoardTests", so the code says outright that it is a copy.

The problem is that these copies have drifted. BoosterTests' AbsentPrefab always reads components[0].Name, so it cannot take a prefab named only by name, which MapTests does for the per-episode content. LevelEndTests kept its reset outside its NewInstall and added more GamePlay setup than the others: the fairy animation controller, a UI camera, and hidden stars on the level complete screen. When a fix lands in one copy it does not reach the others. I want one shared static class, Start, with NewInstall, Game, AbsentPrefab and GamePlayPrefabs. The other test classes are moving onto it as well.

I could have put a base class under the test classes, but xUnit classes here already implement IDisposable, and plain static helpers keep each test's flow readable. A static class is enough. In MapTests, Dispose becomes Start.NewInstall(). OpenMap gets its menu from Start.Game() and keeps the profile setup, the map-specific sprite lists and the episode content. Both AbsentPrefab calls go through Start.AbsentPrefab, and the early-levels test calls Start.GamePlayPrefabs(). The usings for System.IO, System.Linq and SceneManagement are no longer needed.

There are a few edge cases. Start.AbsentPrefab has to keep the fallback to the given name when no component types are passed, or the "EpisodeScreen-Content-" lookups break. The shared NewInstall also deletes the DynamoDB folder under persistentDataPath unless keepServer is set, which the old MapTests version never did. A map test starts from a new install, so losing the server tables is what it should get, but I want the default to stay at wiping everything. GamePlayPrefabs probably does more than the inline block did, since BoosterTests' comment mentions the butterflies that fly over a level after 15 s. I still need to check that nothing it adds gets in the way of the map spawning GamePlay for level 3 and spending a life.

The calls are also not all idempotent. AbsentPrefab adds components to prefabs loaded from Resources and appends them to container lists. If OpenMap and GamePlayPrefabs run once per test after a reset, that is fine, as it was before. If the reset does not reload the resources, entries would pile up. That behaviour is unchanged, but it is worth keeping in mind now that more classes share the path.

For tests, the existing MapTests cases should keep passing unchanged in what they assert. The map settles on EpisodeScreen with input back, the level buttons carry their numbers, and EarlyLevelsStartWithoutTheBoostScreen still skips the boost screen and takes one life. Running MapTests alongside BoosterTests and LevelEndTests in the same session should show that each class leaves a clean install for the next one.